In the friend menu's tab setup loop, the local variable holding each tab's SpriteText is called `buttonName`, but it is the label component, not a name string. That misleads readers next to `tabNameID`. It should be renamed so its role is clear, with behaviour unchanged.

The loop over TabButtons builds a string ID with TAB_BUTTON_NAMEFORMAT and the index. It fetches the SpriteText child of each button and sets its Text from GameStrings.GetString. Then it resets the button with SetValue(false). The variable holding the SpriteText is called `buttonName`, right beside `tabNameID`, which really is a name-like string. A reader could easily think `buttonName` is also a string, when it is the text component that displays the label. Calling it `buttonLabel` says what it is.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it and no other code needs to change. Lookup, string formatting and SetValue stay exactly as they are. I'm not adding a null check on GetComponentInChildren here, because that would change behaviour and go beyond the rename. No new test is needed; compiling and checking that the tab labels still show their localized text is enough.